Whenever the graviton/repulsor turret spawns, including after a save is loaded or the turret is reinstalled, it throws away the gun it already has and builds a fresh one. That drops the gun's current magazine and any other state the gun carries. If the installed gun already matches the turret's mode, the turret should keep it and just work as before. A turret whose gun does not match should still get the right one.

Right now SpawnSetup calls base.SpawnSetup and then always calls MakeGunA or MakeGunR, depending on Attractor. Both create a new gun thing and write it into the base turret's non-public fields through reflection. So even when the turret comes back from a save, or is reinstalled with the correct gun already mounted, that gun gets replaced and its ammo comp and magazine go with it. The fix is to look at the gun that is installed first. If Gun's def.defName already equals the one the flag selects ("MN_GravitonCannon" for Attractor true, "MN_RepulsorCannon" otherwise), I keep it and only call UpdateGunVerbs, so its verbs point back at this building again. Otherwise I fall through to MakeGunA or MakeGunR as today. Gun may be null at that point, so the null-conditional makes that case fail the match and leads to a rebuild.

I could have compared against whatever def MakeGunA/MakeGunR use internally, but hard-coding the two defNames matches the flag's documentation. The comments on the class and on Attractor need updating to describe keeping the gun. The test should spawn a turret a second time, check that Gun is the same instance, and check that the single verb's caster is the turret.